The Xamarin binding for the Quadetix SDK does not expose the Java `com.quadetix.sdk.StatusUpdateListener` callback interface. Because of this, apps cannot receive status update events from devices such as the scanner or the cash changer. Managed listeners should be able to register and get those integer status events.

The binding's marshaling delegate declarations cover several signatures taking a JNI env, an object and an int. These include `_JniMarshal_PPI_I` and `_JniMarshal_PPI_L`, plus variants with trailing object arguments such as `_JniMarshal_PPIL_V`. Nothing covers a void-returning callback with a single int. The new `IStatusUpdateListenerInvoker` needs exactly that shape for `onStatusUpdateEvent(I)V`: its `GetOnStatusUpdateEvent_IHandler` casts `n_OnStatusUpdateEvent_I` to `_JniMarshal_PPI_V` before handing it to `JNINativeWrapper.CreateDelegate`. Without the declaration, the invoker does not compile.

I declare `_JniMarshal_PPI_V` next to its `PPI_I` and `PPI_L` siblings and keep the same naming pattern. I don't reuse a generic `Action` because the other handlers all rely on these named delegates. The interface type and the callback setters on the scanner and the cash changer also need to be bound. A test should register a managed listener on both devices, fire status events from the Java side, and check that the listener records each int in order.